When a modal form sits inside a framed parent window, resizing it through the modal-resize path leaves the form reaching past its set margins. It should keep the same margins within the parent's usable area. The double-buffer image also needs releasing when the form is disposed.

HandleFormResize rebuilds Bounds from rectOldMargin. It keeps Left and Top, and takes the width and height from Parent.Width and Parent.Height minus the stored margins. Those outer sizes include the window frame and title bar. In a framed parent, the form therefore comes out larger than the client area it actually lives in, and its right and bottom margins no longer hold. Measuring against Parent.ClientSize keeps the margin arithmetic in the same coordinate space as Bounds. I keep the existing formula and only change where the size comes from, because the margin values themselves are probably correct. A test should give a plain Form a known ClientSize, place a modal GfxForm at fixed Bounds, run ResizeModalWindows and CloseModalWindow from a timer, and check that Bounds comes back unchanged.

Separately, Dispose frees gxDefaultBrush but never imgDoubleBuffer. The fix is to dispose it as well, guarding against null, since it may never have been created.